On a recurring bill, looking up the VAT code and rate for the current VATID does not work. The code and rate are not filled in from the VAT rate table, and VATID is left at 0 afterwards. The lookup should fill both values and leave VATID untouched.

SetVATCodeRate selects VATCODE and VATRATE from VATRATE by ID. However, the table's columns, as my test inserts into them, are Code and Rate. So the query probably errors or fills nothing. I'll alias the real columns as VATCODE and VATRATE so the reader code below can keep its names unchanged.

The method also sets VATID to 0 before reading, and nothing sets it again. Every call therefore wipes the ID it just looked up. The existing comment tells callers to save VATID before calling. That only moves the bug onto each caller, so I'll drop the reset instead. Callers that already follow that advice should still work, though they are worth a look.

The new test should insert a VATRate row with code R and rate 13.5 and build a RecurringBill with that ID. It then calls SetVATCodeRate and checks that the code, the rate and the unchanged VATID all come back. ErrorMsg goes in the assertion message in case the query fails.